The recurring invoice browse list in RecurringInvoiceForm still uses the old pipe-separated, space-padded Titles and Columns strings. The list control now expects comma lists in which each title is followed by its column width. The form's tab control and browse list also still carry their old names, "tab1" and "iDGListRecurrInv", where the other forms being updated use "tabGen" and "lvBrowse". The list should show the same six columns correctly, with sensible widths, and the form should follow the shared naming.

Today RecurringInvoiceForm_Load sets listView.Titles to "Doc No  |Doc Date     |…" and listView.Columns to a matching pipe list. The entries are padded with spaces, and the titles carry no widths. Other forms are moving to comma lists where each title is followed by a width and the columns are bare field names. These include RetainInvoiceForm, PaymentVoucherForm and RequisitionForm. The list control is probably being changed to parse that form, so the pipe strings would be misread. I rewrite Titles as title,width pairs: Doc No 80, Doc Date 90, Customer Name 150, Amount 90, Status 70, Last RunDate 90. Columns becomes recurrednum, recurrstart, custname, recurramt, status and lastruncal, in the same order. There must be six title/width pairs and six columns, or the positional match breaks. The Init call stays as it is, because its table name is a single table and needs no alias.

I could keep the pipes and only trim the padding, but that would leave this form parsed differently from the rest. The shared names matter for the same reason. I set tabMain.Name to "tabGen" and listView.Name to "lvBrowse", as the sibling forms do, since base-form code probably looks controls up by these names. That still needs a look. The designer comment still says "tab1", which is harmless. A test should load the form and check that six columns appear with the given headers and widths, bound to the right fields. It should also check that the controls can be found as tabGen and lvBrowse.